In the items panel handler, the boolean field that decides whether the hue bar replays forward after a reverse play is called `flag`. The doc comment explains it, but every place it is set or checked reads as an anonymous toggle. Whoever changes the Gowns, Shirts, Skirts or Hairs panel switches, or the finished-callback logic, has to look the comment up to know what it means. Please give it a name that says what it controls. Behaviour must stay exactly the same: same cases, same reset, same tween handling.

Right now `flag` is a private bool on ItemsPanelsHandler, and its doc comment says that when it is set, PlayTheTween replays the hue bar forward. Four panel cases in the switch set it to true: Gowns, Shirts, Skirts and Hairs. Each of them first adds PlayTweenForward as an on-finished callback on hueBarTween and then calls PlayReverse. In PlayTheTween, the code removes the first finished callback, checks the field, clears it, sets tweenFactor back to 0 and goes on to play forward. So the field means one thing: a forward replay of the hue bar is pending. The name `flag` hides that.

I'm renaming it to `replayHueBar`. That is the action it gates, and it reads naturally at both the `if` check and the `= true` assignments. The doc comment already describes this, so it stays as it is. I considered something broader like "hueBarVisible", but that would claim more than the field tracks. It only marks one pending replay and is cleared straight after use.

The field has no access modifier, so in C# it is private. The rename should therefore stay inside this class, but I still need to search the project to confirm nothing else uses the name, for example through reflection or a serialized reference. This is a pure rename. Every assignment and the single check change together, with no logic change, so the callback counting and the tweenFactor reset behave as before. No new test is strictly needed. If one exists or gets added, it should check that switching to Gowns, Shirts, Skirts or Hairs reverses the hue bar and then replays it forward from its start, while other panels do not replay it.